Starting a second game after finishing a run carries state over from the previous run. Lives, the countdown timer, the running score and the time bonus keep their old values, so the new run starts with too few lives, a spent clock, and a score that builds on the last game. Pressing Play from the title screen should always give a fresh run, and a test should prove that it does.

When the play button is pressed on the title screen, the game pauses the media player, plays fireSong, calls GameManager.StartNewGame() and moves to PlayingLevel1. I still need to look at what StartNewGame resets. Judging by the symptom, it does not reset Player.lives, the game's own gameTimer and gameTimerScore, or GameManager.runningTotalScore. The first run only looks correct because those fields start at their initial values. I'll reset them at the play-button transition, next to StartNewGame: lives to 5, gameTimer to 500, and both scores to 0. The timer and the timer score belong to the game class, not to GameManager, so resetting them there keeps each reset beside the state it clears.

The existing end-screen test used the default timer and a loose range. I'll make it deterministic instead: set lives to 2 and gameTimer to 300 before the run ends, then expect gameTimerScore to be exactly 300 and overallScore to be 550. After returning to the title, the test presses Play again and checks that lives are 5 and the timer is back near 500. Then it forces a game over by leaving one life at low health and firing an enemy shot at the player. That checks overallScore comes out near 500, which only happens if the earlier 250 and 300 are gone.